Tool output in the chat never loads when the caller hands over a loader that is the same logically but is a fresh instance each time. The operation treats it as outdated and quietly does nothing. Equivalent loaders should be accepted so the output actually appears.

The operation guards against stale requests in two places. Before starting a load, it returns early if `requestedLoader` is not `ReferenceEquals` to `_loader`. After the attempt finishes, it stores the result only when the version, target and loader still match by reference. The loader is probably a delegate. If a caller converts the same method group again, or otherwise builds a new but equivalent delegate, it gets a new object. Reference identity then fails, so the load is skipped or its result is thrown away, even though nothing is actually outdated.

I'll switch both checks to the static `Equals`. It handles nulls and uses the loader's own equality, which for delegates compares target and method. Relaxing only one site would let a load start and then drop its result, so both change together. A test should load with two distinct but equal loader instances and get a result, and a genuinely different loader should still be rejected.